The copy action on the detail grid uses a loop over the selected rows that only runs once and then breaks out, so the code reads as though it handles each row. It should plainly express "if anything is selected, gather the selected cells once," with the same behaviour.

Today `selectedDatas` comes from `meisaiGrid.CollectSelectionData<VmMokuzaiLandaniaMergeInf>()`, and a foreach runs over it. The loop variable `rec` is never used. The body walks `meisaiGrid.MultiRow.AscSelectedCellsRecords`, fills `tosoCopyDataList`, bumps `j`, and then an unconditional `break` ends the outer loop after its first pass. So the outer loop is really a "run once if non-empty" guard, and it misleads anyone reading it into thinking the work is per selected record.

I'm replacing it with `if (selectedDatas.Any())` and dropping the `break`. That keeps the same semantics: the body runs zero times on an empty selection and once otherwise. I'd rather not drop the guard entirely, because then cells would be gathered even when `CollectSelectionData` returns nothing, which is a behaviour change. `Any()` needs System.Linq, so I should check the file already imports it. It's also worth checking whether `CollectSelectionData` returns a lazy sequence, which could be enumerated twice now. A test should pin down two things: an empty selection yields an empty `tosoCopyDataList`, and a multi-row selection produces the same copy data as before.